Two problems in the survey template master page need fixing. First, the delete action runs for any user who reaches it, even when the page says the user may not delete. Such a request should be refused with a forbidden status before anything else happens. Second, the maximum-score calculation for a survey does not branch correctly on the answer type the caller passes in. Each answer type should get its own scoring rule. Wrong maximum scores give misleading survey results, and unauthorised deletes can remove templates that other users rely on.

The delete handler already has a try block that first calls SurveyTemplateMasterObj.IsReffered(TemplateMasterId) and then goes on toward deletion. Nothing in it consults AllowDelete, the flag the page exposes to say whether the current user may delete. I will check that flag at the very top of the try and return StatusCode(403) when it is false. That way no reference lookup or data change happens for an unauthorised caller. Putting the check inside the handler matters even if the UI hides the delete button, because a request can still be posted directly. A test should post a delete with AllowDelete false, expect 403, and confirm the template is still there. A second test should show that the normal path still works when the flag is true.

The score query is built only when the C# value HealthSurveyAnsTypeId is non-zero. The outer CASE, however, compares a bare column named HealthSurveyAnsTypeId, and the outer SELECT probably has no table that supplies that column. So the branching does not use the answer type the caller supplied. Every inner subquery in the WHEN branches already filters with the parameter @rHealthSurveyId. The consistent fix is to compare @rHealthSurveyAnsTypeId in each WHEN: types 1 and 2, types 3 and 4, and type 5. I prefer a parameter over pasting the value into the string, to match how the survey id is passed already.

What still needs a look is whether @rHealthSurveyAnsTypeId is actually added to the command's parameters further down. If it is not, I have to add it alongside @rHealthSurveyId, or the query fails at run time. Tests should cover one survey for each answer-type group and check that the maximum matches the rule for that group. The fallback of 0 from isnull in the types 3 and 4 branch should also be covered for a survey with no scored details.